In the interact handler that picks a conversation by the NPC's name, the local holding `this.dude.name` is called `text`. That name tells a reader nothing. It should say what it holds, so the Renja, Tooben-tee and Shinshow checks read plainly. Behaviour must not change.

Today OnInteract calls `this.dude.EndInteract()` and copies `this.dude.name` into a local called `text`. It then compares that local with "Renja", "Tooben-tee" and "Shinshow" to choose a conversation. `text` says nothing about what it stores, and it matches the vague names I'm also cleaning up in related handlers, such as `array` and `num` in the Labalaba one and `vertex2` in the hex drawing. I'll rename it to `name`, which is what it holds. I'm keeping the local rather than reading `this.dude.name` three times, so the shape of the method stays the same and the diff stays small.

This is a pure rename. The same string comparisons run in the same order, and the Renja progress branches and early returns stay untouched. The main thing to check is that `name` doesn't clash with another member or parameter in this scope. A test, if one exists, should confirm that each of the three names still starts the same script as before.